The launcher misbehaves in several everyday situations. A game whose version file ends with a newline always looks outdated. A game that is not installed yet cannot be installed from the launcher at all. Checking for updates freezes the UI, and without internet it fails instead of just warning. A failed download, or switching to another game while one downloads, can leave games in the wrong state. A newer game list such as 10.0 is ignored when 2.0 is saved. These paths need to behave correctly and be covered by launcher tests.

Today GameUpdater reads the installed version file as is. A file holding "1.2\n" therefore never equals the trimmed remote version, and the update button stays lit forever. CheckForUpdate calls DownloadString for the version and the description inside the coroutine, so it blocks the main thread. If that call fails, nothing handles it, and the user gets an exception where a warning belongs. When the game is not installed, only the play button is disabled, and nothing enables the update button, so a first install is impossible. GameFetcher compares list versions as strings, which ranks "10.0" below "2.0".

The download path is the subtlest problem. The DownloadFileCompleted handler reads localUpdatePath and extractPath when the download ends, not when it starts. If the user picks another game in the meantime, the archive gets unpacked into that other game. If the download failed, the handler still tries to unzip. I want to capture both paths in locals before starting and bail out with an error log when e.Error is set, so the installed game stays untouched. Swapping the download for an event or callback design would be a bigger rewrite. The coroutine plus WaitUntil on DownloadStringTaskAsync fits the existing structure and keeps the main thread free. A failed task yields a LogWarning with the inner exception's message.

For version comparison, Version.TryParse on the first token is enough. If remote parses and local does not, remote counts as newer, since a null Version compares lower. If parsing fails on both sides, nothing changes, which matches the old "not newer" default. The saved list may now be written with a trailing newline, because the remote file is stored verbatim. CreateButtons therefore has to trim currVersion before ExtractGames, or the last game label would carry the newline.

The tests need to pin all of this down. The fake server should delay .zip responses by 500 ms, so a download is still running while the test switches games. The saved-list assertion now expects the trailing newline that the served file carries. After installing "1.2\n", a fresh start must show the update button disabled. Clicking an uninstalled game must leave the update button interactable.

Pointing releasesUrl at a missing location and clicking Update must finish within the 10000 ms wait and leave version.txt at "1.1". I then post StartUpdate on the scene loop and immediately click Second-Game, which has a local version of "0.3". Afterwards Second-Game must still read "0.3" and The-Main-Game must read "1.2", proving the archive went to the right folder.

The offline test should install a version first, so the update check actually runs. It should then see the "Не удалось проверить обновление: Connection refused" warning. I am also renaming the saved-list test to SavedListIsReplacedOnlyByANewerRemoteList. It keeps the 2.0 case and adds a served list at 10.0 with New-Game, which must replace the saved one. Whether the Install helper writes exactly the main game's version file still needs a look.